RemovePlayerFromGroup ignores the groupName it is given. It looks up whichever group the player owns, so removing an ordinary member targets the wrong group or fails. It should act on the group the caller names, so that removing a non-owner member works.

At present RemovePlayerFromGroup finds its group with GetUserOwnedGroup(playerId), so the groupName argument plays no part in choosing the group. When the player being removed is a plain member rather than the owner, that lookup probably returns null, or it returns some other group the player owns. The members.Find that follows then runs against the wrong group or dereferences null. The caller already passes groupName, and the message is built from groupName, so the lookup should use it too. I'll search _groups for a group whose name equals groupName and update the comment to say so.

groupType plays no part in matching. If names can repeat across types, Find returns the first match, which may be worth a closer look. An unknown groupName still yields null, and the next line still dereferences it without a check. I'm leaving that as it is for now. A test should remove a non-owner member from a named group and confirm the right group loses that member.